The ribbon's Screen Axis and Repeat Measure toggles are meant to come back on the next start exactly as the user left them when the main window closed. Nothing currently guards this. The start only turns Screen Axis off when the stored value says so, and only turns Repeat Measure on when the stored value says so. If the close stops writing either flag, or writes it in a form the start does not read, the user's choice silently reverts to its default. A test should pin this round trip down.

MainForm writes its settings when it closes, through SaveUserMenu, and reads them back on start through LoadUserMenu. Based on how the reader treats the two flags, a missing or misread entry just leaves the default in place: ScreenAxis stays on and RepeatMeasure stays off. So the only values that prove the save and load actually agree are the non-default ones. I set ScreenAxis to false and RepeatMeasure to true, save, and reread the settings through the existing RereadSettings helper. Then I flip both properties to the opposite values before calling LoadUserMenu, so the assertions cannot pass on leftover in-memory state.

These methods are probably private, so I reach them through the test class's Call helper and run everything inside WithSettings, which presumably isolates the configuration file. The load also depends on other things. I point DevDockingXML and MaterialTextLocation at files next to the temporary configuration path so nothing real is written or read, and I set IsLoadUserMenu to true, since the load is probably gated on it. I keep the original values of all three and restore them in a finally block.

LoadUserMenu also sets ViewAnimation, ShowAutoFit, InertiaRotate, ZoomRatio and ViewRotateDegree from keys the save does not write. That means running it can disturb the shared Main instance for other tests. I capture those properties, together with the two flags, by reflection beforehand and put them back afterwards. This is the narrowest fix, and it means I don't have to rebuild the form. No production code changes for this. If the test fails, the fix belongs in the save/load pair.